The public version-comparison helper is called `VerStirng_Check`, and its local result variable is `return_Verison`. Both are typos, and callers have to reproduce the misspelling. The helper should be callable as `VerString_Check`. Its behaviour must stay exactly the same. Other misspellings in the project's region names and in the transparent-window method should be corrected too.

`VerStirng_Check` splits two version strings and compares them part by part. When both parts are numeric it compares them as doubles. Otherwise it falls back to `CMP_String`. It returns 1, 0 or -1, with missing parts counting as 0. The only problem is naming: the method name and the local `return_Verison` are misspelled. Fixing the local is purely internal. Renaming the public static method breaks every caller, so I rename it outright instead of keeping a forwarding alias with the old spelling. An alias would only preserve the typo. This is a rename and nothing else. The comparison logic stays as it is, including the swallowed exception that returns the last compared result.

The callers have to move with it. The test method and its four assertions need the new name, and any other call sites still need a search. While I'm at it, I fix the sibling typos: "Memeber" and "Porperties" in the `csInfo` regions, "Widnow" in the form regions, and `g_TransparentWinodow`, whose callers also need checking. The existing test should still pin down "1.10" over "1.9", "1.2" equal to "1.2.0", "1.2" under "1.2.1", and "1.b" over "1.a", now using the corrected name.